"Receive" is misspelled as "Recieve" throughout the logger connection code. This covers the settings-receive entry point, the LAN and USB receive-mode setters and flags, the file-receive routines and a config-loading parameter. The names should be spelled correctly so the code is easier to search and read, with behaviour left exactly as it is.

The settings receive path is consistently misspelled. DataExchange.RecieveSet checks the logger version and sends ":rem:req:set?". It calls con.setIsRecieve, which dispatches on m_IfType to m_Lan.setIsRecieve or m_Usb.setIsRecieve. Each of those sets isRecieveFile, and the receive loop then hands incoming bytes to RecieveSetFile. The caller in the connect logic has a comment naming RecieveSet. readConfigFile also takes an isRecieve parameter and passes it to SelectLoadType. Anyone grepping for "Receive" misses all of this.

I'll rename every occurrence to the correct spelling and leave the logic untouched. That includes the two private isRecieveFile flags, the two RecieveSetFile methods, the setIsRecieve methods at all three levels, RecieveSet, the comment, and the readConfigFile parameter. None of these are string literals or protocol text, so the wire format is not affected. Callers of the public RecieveSet and setIsRecieve must be updated in the same step, or the build breaks. I still need to search the whole solution for any other reference, such as reflection or designer code. A build plus a LAN and a USB settings-receive run is enough to confirm that nothing changed.